In the memory bonus level, when the player turns up two cards that do not match, both cards turn back over. During that turn-back nothing stops the player from clicking other cards. Those clicks can land on cards that are still moving, which puts the board in a muddled state. While a mismatched pair is turning back, every click should be swallowed by the on-screen blocker. Once the cards are face down again, the board should take input as normal. Matching and scoring should stay as they are.

When a card finishes its 0.4 second flip to face up, the RotateTo callback sets m_isActive. It then tells the event holder about the newly active item first and hides the blocker second, via OnShowHidBlock(false). The mismatch branch, where the other item's Key differs from m_key, just calls UnActive on both cards. It never raises the blocker, so the board is open to clicks for the whole turn-back.

The fix is to raise the blocker with OnShowHidBlock(true) in the mismatch branch, before the two UnActive calls. That alone is not enough because of the ordering in the flip callback. OnItemActive is probably what leads into the mismatch check, so the blocker would be shown and then hidden right away by the OnShowHidBlock(false) that follows. So I swap the two calls: hide the blocker first, then announce the active item, and a mismatch can then leave the blocker up. I still need to check where the blocker is lowered after the turn-back, probably somewhere in or after UnActive. I should also check that the matching path still ends with the blocker down.

The test should take a snapshot partway through the turn-back and one after it. The move list already clicks top[0][0] and then top[1][0]. I now wait 0.5 after that, take a show, wait 1.5, and take another show. The first snapshot must contain m_block. The second must not, and both cards must still be in m_items. Every later assertion moves up by one index. Those cover the one-pair progress fill of 0.018, the removed matched cards, the untouched bottom card and the LevelComplete screen.